Nothing tests the real way the agent is installed: a copy of the client whose executable name contains the installation key, with no config.json beside it. In that setup the agent has to find the server on the network by itself and connect. The current tests never start the actual client binary, so a regression in reading the key from the file name, in network discovery or in the first connection would go unnoticed. I want an end-to-end test that covers this path.

The tests in this class run the agent's connection logic inside the test process against the server from `ServerFixture`. They never launch the built `SignalClient` binary. The deployment path I care about is different: copy the build output, rename the executable to `SignalAgent-<key>`, leave out `config.json`, and run it. The key then has to come from the file name, and the server address has to come from discovery. A separate process is the only way to check all of that together.

I want the test to use the same build configuration as the test assembly. I take the name of the folder one level above `AppContext.BaseDirectory` and build the path under `003_SignalClient/bin/<configuration>/net10.0`. I copy that whole tree into a temporary directory, delete `config.json`, and rename `SignalClient` to include `server.ClientKey`. I set `SIGNAL_DISCOVERY_ADDRESS` to loopback so discovery reaches the fixture's server. I still need to confirm the agent reads that variable. The bare executable name and the `'/'` trim both assume a Unix host. On Windows the file would be `SignalClient.exe`.

The agent writes to the shared `AgentLog.FilePath`. To keep earlier runs from matching, I only read lines from the first one containing `PID {agent.Id},` onward. I poll every 250 ms, at most 120 times, until the `INFO Подключено к {server.Url}` line appears. Then I assert three lines in order of the flow: "ключ установки задан", `Сервер найден в сети: {server.Url}`, and the connected line. The process is killed in `finally` so a failure never leaves a stray agent running. `System.Net.Http.Json` is probably no longer used in this file, and `System.Diagnostics` is needed for `Process`.